The mailbox shows the wrong hour figure on a post item's time left once two or more days remain. At exactly two days the hours always read 0, and at three or more days the whole hour total appears beside the day count. For example, 200000 seconds shows "2 days 0 hours" instead of 2 days 7 hours. The remaining hours after the whole days should be shown, so players can read how long a post lasts.

The item setup splits the remaining seconds `num` into whole days (`num2 = num / 3600 / 24`) and whole hours (`num3 = num / 3600`). It then adjusts the hours by day count. For `num2 == 2` it sets `num3` to 0, which throws away the leftover hours. No branch covers three or more days, so `num3` keeps the full hour total, for example 72-plus hours shown next to "3 days". The bug is that the day-count case only handles the value 2, and handles it wrongly. I could add more branches for 3, 4 and so on, following the existing `num2 == 1` shape. One rule is simpler and covers every count: for `num2 >= 2`, subtract `num2 * 24` from `num3`. I leave the one-day branch as it is.

The same computation appears in two item-building paths in this class, so both need the identical fix. The explanatory comment above the first one also needs updating. Tests should check that 200000 s gives 2 days 7 hours, that exactly 48 hours gives 2 days 0 hours, and that a three-day-plus case gives hours in the range 0–23. They should also confirm the one-day and under-one-day results do not change.